The AJAX response test relies on a private header-recording worker request. That helper only suits this one test. New tests also need to run whole pages in-process, read the response body and feed in Accept-Encoding for the gzip path. They should share one worker request that all test classes can use.

Today ConfigureAJAXResponseSendsUncachedUtf8Json builds a private HeaderRecorder, a SimpleWorkerRequest rooted at the temp path with page "ajax". It captures known and unknown response headers into a dictionary and nothing more. The new control tests render ListView pages through a full page life cycle. They need the response bytes, a mapped path for Web.config, and a settable Accept-Encoding for StreamCompress. Extending a private nested class in one test file would not reach them, so I am moving to a shared public WebRequest in the tests namespace. It also records headers, so this test only swaps the type it constructs.

The assertions stay as they are: Content-Type "application/json", utf-8 content encoding, and "no-cache" Cache-Control still read from request.Headers. The nested HeaderRecorder goes away. The Dictionary, Path and StringWriter usings in this file may become unused and still need a look. The new base directory and "test.aspx" page should not affect header output, but the test must still pass with them.